Battle Hardened for the Bulwark only heals on a perfect tower block. It should also reduce stagger for each nearby enemy, up to the talent's enemy cap. That buff needs to appear as a visible status effect with its own tree sprite, like the other talent buffs.

The icon table maps status-effect hashes to icon keys. Warcaller entries such as frost_emperor, banner_bearer and battle_march are flagged persistent and use the tree's own sprite. The new stagger effect's Setup fetches its icon by the key "bulwark.battle_hardened". Without a table entry for it, that lookup probably returns nothing, and the buff would show with no icon. So I'm adding an entry keyed by SE_BulwarkBattleHardened.Hash. I'm marking it persistent, because the patch reapplies the effect every second with a 1.5 s ttl. While enemies stay nearby it behaves like an aura, just like the other persistent entries. I'm putting it inside the Warcaller block rather than creating a separate Bulwark section, which keeps the change small.

Other work goes with this. The status effect has to be registered, the enemy-count postfix needs wiring into Player update, and I still need to check that the sprite asset and the localization keys exist. A test should confirm that the registry resolves this hash to the key and reports it as persistent.